After the fix button clears the cache folders and a rebuild happens, the launcher should come back up and start Lua. Today, getting a MonoBehaviour singleton can pick up some existing object that happens to share the type's name, so the new instance may never start. Each request should reliably give a working, initialised instance.

When no live instance of T is cached in monos, GetMono looks for a GameObject named after T with GameObject.Find and reuses its T component if it has one. Only if that fails does it create a new object. It then calls DontDestroyOnLoad, caches the result and calls SingtonInit. A name match says nothing about the object's state. It could be an object left over from an earlier run that is probably still waiting to be destroyed. It could also be a scene object that is not a root, and DontDestroyOnLoad only keeps root objects. Either way, monos can end up holding an instance that goes away, so Lua probably never reports that it started.

I could filter what Find returns, but no name-based check reliably tells a dying or nested object from a good one. So I will always create a fresh root object named after T and add the component, and update the doc comment to match. The trade-off is that a singleton placed in a scene is no longer adopted, so I still need to check whether any scene depends on that. The boot test should log Lua output, run a few frames after the fix click, and assert that "launcher: Lua started" appears.